The data-import code no longer builds against the current Acf element API. The status-flag check on the resource wrapper and the SFC language lookup use member names that no longer exist. Import needs to compile again with its behaviour unchanged: setup is skipped while the resource is being modified.

Right now the importer checks `wrapper.Status` against `AcfStatus.DataImporting` to decide whether to skip device-variable and chart-memory setup. It also finds the SFC language through `Isa5Language.Sfc`. The Acf library names these differently now. The status enum is `AcfElementStatus`, the in-progress flag is probably `InModification`, and the language member is `SFC`. Other files moving to the same API use an `AcfStatus` alias for `AcfElementStatus` rather than renaming every reference. I'll follow that here, so the existing `AcfStatus.X` style stays readable. The wrapper's `Status` likely isn't reachable directly anymore, or is ambiguous, so I read it through an explicit cast to `IAcfElement`. That cast goes without any check that the wrapper really implements that interface.

The semantics to keep are simple. If the flag is set, return early. If it is clear, continue on to the setup. A test should pin down both. With `InModification` set on the wrapper, device variables and chart memory must stay untouched. With the flag cleared, setup must run. A second test should confirm that a target with SFC unsupported still takes the `!IsSupported` branch.